The chip settings dialogs (delay, loop, if/else, on/off, IR, matrix, direction) each carry their own copy of the same OK, Return and Escape handling. The copies have already drifted: some mark Return as handled and some do not. They should all close the same way, and the range-checked dialogs should keep refusing bad values, so future fixes land in one place.

Today Dlg_SetDelay overrides pic_OK_Click to run its private ValueCheck, which accepts 0.0 to 25.5 and rewrites the text with one decimal. If the check passes, it sets DialogResult to OK, registers itself on MainFrame.mChip.GetDialog, calls FunctionDlgRenew and closes. Its form_keydown maps Return to that handler with e.Handled set and maps Escape to a bare Close. Loop and IfElse have the same code with their own checks. OnOff, IR, Matrix and Direction have the same code without a check and without setting e.Handled on Return.

I'll add a ChipSettingsForm between BaseForm and these dialogs. It holds one pic_OK_Click and one form_keydown, plus a virtual ValueCheck that returns true. Delay, Loop and IfElse turn their private ValueCheck into an override. The others inherit it as is. I prefer this to leaving each dialog its own override, because that copying is what let the handlers drift. One side effect: the four unchecked dialogs now mark Return as handled. That is probably harmless, but it needs a look.

Tests should pin down the Delay dialog. An out-of-range entry leaves it open and resets the text to 0.0. A valid entry is rewritten with one decimal, sets DialogResult to OK and sets mChip.GetDialog. Escape closes without setting GetDialog.